Some UI tests pass or fail depending on the date they run. Picking a start day later than today's day number never reaches the intended day, and one test assumes transaction 3 always sits in the second row of the list, which does not hold on every date. The tests should be correct on any calendar day.

In the period-picking test, the day spinner starts at the smaller of Today.Day and the number of days in the start month. The loop only taps "-1" while that value is above start.Day. When start.Day is larger, for example early in a month with a start date late in the month, the loop does nothing and the wrong day is confirmed. I compute the signed difference between start.Day and that starting value, then tap "-1" or "1" that many times. This covers both directions, and it taps nothing when they are already equal. It keeps the clamp to the start month's length, so a short month still begins from a valid day.

In the time-editing test, transaction 3 gets a date that moves with Today, so its position in the sorted list moves too. The hard-coded check on Rows(app).Rows[1] breaks on some dates. Instead of asserting the position, I look up the row whose ID is 3 with Array.IndexOf over Ids(app) and tap that row. Ids probably already exists as a helper returning long IDs, but I should confirm that. The DT assertions stay as they are.